In RevivalLightningAnim, the field that holds where the revival lightning bolt begins is named bonusPos. The name does not describe what the value is, so the bolt-geometry code is harder to read. The field should have a name that says it is the bolt's start point, with no change in behaviour.

In the update path, while lightTick is below 0.3, the code copies start into bonusPos and zeroes its z. It then takes diff as hitPos minus bonusPos and places middle 70% of the way along that diff. So bonusPos is just the origin of the bolt. "Bonus" probably comes from some earlier use of the effect, and it misleads anyone reading the angle and scale maths. I'm renaming the field to boltStart and changing each place it is assigned or read: the copy from start, the z reset, the diff subtraction and the middle calculation. The other fields, such as playerPos, hitPos and diff, keep their names.

Nothing else should change. The 0.3 threshold, the random x jitter on playerPos, the flashCount decrement and the 0.7 factor all stay as they are. Because the field is private, nothing outside the class can refer to it. A rebuild will catch any use I miss. A quick visual check should show that the bolt still runs from the start point to the hit point.